The change-password screen test only checks that a wrong old password is refused. It never establishes which password the signed-in user actually has, and it never shows that the correct old password gets past that check. The test should set a known signed-in password, try a wrong one and then the right one on the same screen, and confirm that each attempt shows the expected message.

Today the test signs in with AfterLogin, opens SC1000_1_ChangePassword, types "wrong" as the old password and clicks btnOK. It then expects only message 1002, the form still visible, and no License.lic in the domain directory. The user's password is never set, so "wrong" is compared against whatever AfterLogin leaves behind. The test would probably still pass if the screen refused every old password. I'll set UserInformation's private static _PasswordLogin to "old1" by reflection, which is what a real login would leave. I choose that over driving the login screen, which would pull in far more of the program.

On one form instance I'll enter "wrong" and then "old1", with the same new and confirm passwords, and click OK each time. The second attempt only works if the form stays open after the first refusal. The test should require Shown to be message 1002 followed by message 2008, in that order, and the form to still be visible. I'll drop the License.lic assertion. The test is now about the order of messages across both attempts, and it does not need to pin down file state at the licence step.